The test suites lean on a helper class called GroupD for two unrelated jobs. It builds scene objects, and it holds the one-frame step length. The name says nothing about either job, and a frame length belongs with the match timing rather than with a test group. Object building should sit with the other harness utilities, and the frame constant should live where match timing is defined, so the tests read clearly.

In this upgrade test, the button helper builds the Upgrades panel with new GameObject, and the stat bar and the Buttons/Upgrade object through GroupD.make. The test then advances with Host.step(GroupD.F) before it checks the bar size. Both calls go through an oddly named grab-bag class. The same pattern runs through the options, helper, car-selection and targeting HUD tests. So this is a rename across the suite, not a fix to one file. GroupD.make and GroupD.add probably move onto Harness, next to fresh, find, car and run. The frame step becomes Match.FRAME, which sits with Match.setup.

I prefer moving the helpers over wrapping them in forwarding aliases. Keeping GroupD around would leave two names for the same thing. The make call keeps its shape: a name, a parent, an optional configure callback, then component types. The call sites here only change the class name. Match.FRAME has to keep the same value GroupD.F had, or a step could cover a different span of time. The existing assertions, such as the 0.25 bar size and the upgrade levels after onUpgrade, should still pass unchanged. Every other GroupD reference in the project still needs a look so that none is left behind.